Two bugs in the level editor. First, choosing Delete in the recover popup, which is offered when a backup of a level exists, deletes the real level save rather than the backup, so the user loses their work. Second, the test mode flags carry over between actions. A plain Save, or a different test mode, can still act on the mode left by an earlier test attempt. Delete should remove only the backup, and each Save or Test should do exactly what was chosen.

RecoverPopupDelete passes FileManager.FileType.LevelSave to RemoveLevel, so it removes the level file itself. The popup's delete choice is meant to throw away the recovered backup. The fix is to target FileManager.FileType.LevelBackupSave. I should check that RemoveLevel resolves that file type to the backup path in the game directory. A test should confirm that after Delete the backup file is gone and the level save is untouched.

The test handlers set testFromStart, testFromSelection and testAsEndless, then call SaveLevel(false). Nothing in these handlers clears the flags first. If an earlier attempt stopped midway, the flags stay set. For example, SaveLevel may return false, or the override prompt may take over through OnOverrideNeccessary. The next action then inherits them. "Test from start" after a failed endless test would still carry testAsEndless. A plain save would keep a stale mode, which the override path probably reads to decide whether to launch a test. Rather than chase every exit path to clear them afterwards, I reset all three to false at the start of each save and test handler, then set only the flags that handler needs. The state is then always fresh. The override flow likely consumes these flags, so I should check it still sees the right values. Tests should cover a plain save and a "test from start" after an aborted endless test, and confirm neither launches a test in the old mode.